Saving settings can crash when two or more unsaved new settings fail validation with the same name. The error key is the name plus the Id, and new rows share an unassigned Id, so the error collection throws on the duplicate key. Every failure should be reported instead.

Right now, when a save response comes back unsuccessful, the loop calls errors.Add with the key "Name - Id" and the response's errors, then continues. The comment admits that two failures with the same name and Id would throw. That is a real case: new keys all carry Id 0 until they are saved, and users can repeat names. Add on a dictionary throws on a duplicate key, so the exception breaks the save and hides every error collected so far. I could make the key unique by adding an index or a counter. That would change the keys the error display relies on, and identical keys already mean the same name and Id. So I'll merge: TryGetValue on the key, concatenate the existing List<ErrorDTO> with response.Errors, and write the result back. A missing key still goes through Add.

The same Add pattern exists in two other view models. One keys by name and Id, and one keys by Id alone, where all new rows collide. Those need the same fix. A test should save two new settings with the same name that both fail. It should check that nothing throws and that the single entry holds both sets of errors, in order.